The command classes that build API proxies hand the same client object to each proxy constructor. They do it inconsistently: some use explicit casts to ISynchronousClient and IAsynchronousClient, which only fail at run time, and some use "as" casts, which quietly pass null when an interface is missing. This clutters the code and hides type mismatches until a command runs. Proxy construction should be uniform across all commands. The compiler, not a run-time cast, should confirm that the client satisfies both client interfaces the proxies need.

Each proxy-building method in this file constructs an Operation or a specific binding API class, such as VcenterDeploymentInstallPscReplicatedApi, VcenterDeploymentInstallPscStandaloneApi or the remote PSC thumbprint API. It passes the client twice. The first argument is wrapped in an explicit (ISynchronousClient) cast, and the second goes in uncast. The second argument already compiles without a cast, so the client's static type must already convert to whatever that parameter expects. The first cast is then either redundant or masks a real gap that would only show up as an InvalidCastException when the command runs. Other command classes have the same pattern with both interfaces, and a few use "as" casts. Those are worse: they can hand a null client to the proxy, and the failure only appears later.

I'll drop the casts and pass the client directly as both arguments, matching how the second argument is already handled. In the other files, CreateApiProxy takes an EvteTo.Binding.OpenApi.Client.ApiClient. If that type implements both interfaces, this compiles and behaves exactly as before for every real client. If it doesn't, the build fails, which is where I want the mismatch to surface. I considered switching everything to "as" casts for uniformity, but that trades an exception for a silent null.

The explanatory comments above each return in this file still describe the explicit cast, and most of them also describe a run-time failure. They still need a look so they stop describing behavior that no longer exists. The same edit must be applied across all the proxy-building commands so none keep a lingering cast. A test should construct each affected command's proxy from a plain ApiClient and check that construction succeeds without an exception. It should also check that the proxy holds a non-null synchronous and asynchronous client.